The render texture components apply the "color-one" and "color-two" child slots with inconsistent slot types. Most use Texture, and others use Bitmap, Projection, RenderMesh or AmbientColor. These are colour slots, so every component should apply them as colour slots. That keeps their behaviour consistent and correct.

In this component, slot1 and slot2 are applied to "color-one" and "color-two" on attributes.RenderTexture as child slots typed SlotType.Texture. The slots themselves are colour slots that can hold either a colour or a child texture. Typing them as Texture is probably wrong for that, and some sibling components have drifted to other choices: Bitmap, Projection, RenderMesh, AmbientColor. I don't want to special-case the texture-holding case per component. I'll pass SlotType.Color everywhere and let the slot carry either a colour or a child texture.

The fix itself is just the type argument here. One sibling passes it by the name slotFlavor, so that call has to switch to slotType. That suggests ApplyToChildSlot's signature is changing too, and its callers still need a look. The null guards stay as they are, so a missing input still leaves the existing slot alone. A test should check that a supplied colour ends up in the "color-one" slot as a colour, and that a null input leaves the current child slot unchanged.